Three view models each carry their own copy of the locked-directory check, each with the same red "File access is locked to …" console message. I want one shared check in the common view-model base, so the behavior and wording stay consistent and a later fix happens in one place.

Two view models each define a private FileAccessAllowed that calls Globals.ProgToolSettings.CheckLockedDirectory. On failure it writes "File access is locked to {LockedDirectory}" in red and returns false. A third view model does the same check inline, twice: once in HandleFileSelected and once in the per-ECU loop. There it calls ProgToolSettings directly and repeats the message. The logic is identical everywhere, so copies can drift.

I'll put a protected FileAccessAllowed in the base class that already owns ConsoleWriteLine, and then delete the two private copies. In the third view model, HandleFileSelected will still return early and the ECU loop will still skip with continue. The only difference is that the message now comes from the helper. That view model reaches the settings as ProgToolSettings, not Globals.ProgToolSettings, so I still need to confirm both resolve to the same object. A test should check that a path outside the locked directory returns false and prints the red message once, and that an allowed path returns true and prints nothing.